The revision-diff Excel export has no test on the approval total when a partida keeps its quantity but its price goes up. That total should ask only for the price increase, not the partida's whole value and not zero. Without a check, a regression could overcharge or undercharge silently.

The neighbouring test already checks that the exported diff text contains "MAYOR METRAJE" and "+$ 34,515" for the fixture built by Compare(). In that fixture, partida 1.1 stays at 1 GL while its price rises by $ 34,515. Nothing yet pins what RevisionDiffExcelExporter writes in the "TOTAL ADICIONALES APROBACIÓN:" row. A repriced partida is the case most likely to go wrong there. With no quantity change, a total could treat it as unchanged, or it could add the full new amount instead of the difference. I am only adding a test, so the exporter's current logic must already produce the right figure for it to pass. If it does not, the test will show that.

The test exports to a fresh path from ExportTestProject.NewPath(".xlsx") and reads the sheet back with ExportTestProject.ExcelText. It splits that text on newlines, skips to the exact label line, and asserts that the label and the next cell are "TOTAL ADICIONALES APROBACIÓN:" and "$ 34,515". Checking the exact adjacent value, not a Contains, stops a match on some other cell with that amount. That pins that the approval total is the increase only.